When a custom parameter is not the kind the code expects (a bool looked up where an int is stored, or a binary value matched to the wrong modifiable), the failure today is a null reference error that surfaces later, often in unrelated code, with no hint of which parameter was wrong. Parameter type mismatches should fail right where the conversion happens, with an error that names the types involved. Valid parameters must keep loading, saving and converting exactly as before, including the existing limits on integer range. The same treatment is wanted in the UI and gameplay code that reads these parameters.

Everywhere the custom parameter code turns a general modifiable into a `SerialisedModifiableBool`, `SerialisedModifiableFloat` or `SerialisedModifiableInt`, it uses `as`. When the object is of another type, `as` quietly returns null, and the error only shows up when `.Value` is read or written, or even later when a stored reference such as `_botFlag`, `bossAiVar` or a `ParamFloatVar` is first used. The stack trace then points at the dereference instead of the conversion, so a bad tag or a mismatched binary parameter is hard to trace.

In most of this file the `as` is already guarded by a `GetType() == typeof(...)` check on the same object. In the read loop, the paths that build `BinaryParamBool`, `BinaryParamFloat` and `BinaryParamInt`, and the single-parameter converter, the conversion cannot fail. Switching these to direct casts changes no behaviour. It makes the intent explicit and keeps the style consistent, so a later edit that drops the guard will throw at the cast and not pass a null along. The one place where it matters is the block that applies incoming binary parameters. There the check is on `par`'s type (`BinaryParamBool` and so on), but `refParam` is cast without any check of its own. If the stored modifiable for that id is of a different kind, the current code ends in a NullReferenceException on the assignment. With a direct cast it becomes an InvalidCastException that names both types. I considered adding a second type check and skipping mismatches. That would hide corrupt or out-of-date data, though, and the request is for a loud failure, so I keep the cast and let it throw.

I give the assignment its own local `bp` in each branch to match the shape the read loop already uses. I leave the comment saying ints travel as Int16 alone, because values outside -32768..32767 are still not preserved and this work does not touch that. The `Script.Serializables` using directive seems unused for these types here, so I drop it. I still need to confirm the file compiles without it and that no other type in the file resolves through that namespace.

A direct cast does not help with null. Casting a null reference succeeds and yields null. When `SerialisedModifiables.Find` finds no match for the boss or hero AI tag, `bossAiVar` is still null and fails on `MinValue`. The accessors for the locked-boss and locked-hero parameters behave the same way when the lookup finds nothing. The comment in the boss-lock getter about throwing covers both the missing-tag case and the wrong-type case, and only the second now gives a clearer error. Outside the block that applies incoming binary parameters, `GetType()` on a null `refParam` or `param` would already throw before any cast runs, so nothing changes there.

The same `as` to cast swap belongs in the boss/hero lock property accessors and the UI code that picks up `BotFlag`, `PlayerFlag`, the AI level sliders and the float upgrade, rage, gadget cooldown and HP parameters. A call to `IsActionPlaying` in related gameplay code also needs its argument adjusted, probably because of a separate change to how weapon actions are named or passed. I'll check that it still reads the special-attack state.

Tests should pin down three things. A full round trip of bool, float and int parameters through the binary write and read gives the same values as before, with ints in the Int16 range. Applying a binary bool to a modifiable that is really an int throws InvalidCastException at the point of application. A UI lookup whose tag matches a parameter of the wrong type throws at the cast and does not leave a null field behind.